Tooltips in the tooltip processor can still appear while the processor is turned off, because moving the mouse over an eligible control starts tracking it anyway. Showing the same control's tooltip repeatedly also seems to pile up change notifications. Disabled should mean no tooltips, and each show should refresh content once.

Today the mouse-move handler only asks isTooltipEnableForControl(sender) before it starts tracking a control and attaching MouseLeave. That means a disabled processor still picks up controls and goes on toward showing a tooltip. I'll also require _isEnabled in that same check, so nothing starts while tooltips are off. The other option is to bail out at the very top of the handler. I'd rather keep the existing early-return logic as it is and just tighten this gate. Whatever the enable toggle does when a tooltip is already open probably lives in other files and still needs a look.

In the show path, currentControl_ToolTipChanged gets subscribed to _currentControl.ToolTipInfo.ToolTipChanged every time a tooltip is shown. If a show happens again for the same control before unsubscribeFromCurrentControlEvents runs, the handler ends up attached twice and fires twice. Unsubscribing right before subscribing is harmless when nothing is attached and keeps exactly one handler. Tests should check two things. First, with the processor disabled, a mouse move over an enabled control shows no tooltip. Second, showing a tooltip twice and then raising ToolTipChanged causes only one content update.